The auction hall panel identifies the events it listens for and the requests it sends by raw numbers. It keeps its own private integer constants, and several other panels write numeric codes straight into their Bind, case and Dispatch calls. Nothing ties these numbers to the shared event and area definitions, so renumbering an event, or reading which handler answers which request, means hunting for literals by hand. These panels should refer to events and areas by their shared names, and their behaviour should stay the same. The aim is to make the message flow readable and to stop it drifting out of step with the central definitions.

Right now NeiliAuctionPanel keeps six private int constants. Three are UI events it binds in Awake and switches on in Execute: AuctionPanelInfo is 19, UpdateNeiLi is 180 and UpdateNoticeText is 51. The other three are the module code 4 and the request codes 15 and 7, which it sends through Dispatch. It sends code 15 after a countdown reaches zero and updateInfo has destroyed the rows, and code 7 when an auction button opens AuctionInfoPanel. The names are local and describe what the panel does with each number, not which shared event it is. Nothing in the file checks that 19 or 180 still mean what the sender means. Other panels have the same problem. DeliverGoodsPanel binds 207 and dispatches to 4. DetailPanel and DetailWWW use 201 and 202, and PurChaseHistoryPanel uses 204 to 208. ShopTXDPanel and the shop item panel also pass raw 4, 13, 124 and 153.

I will drop the local constants and use the shared UIEvent, WWWEvent and AreaCode members directly. That means UIEvent.AuctionInfo, NeiliInfoShow and ShowStr for the bindings, and AreaCode.WWW with WWWEvent.CountDownListener and AuctionItemInfo for the dispatches. I could rename the private constants or point them at the shared members. That would still leave two names for one event and a place for the mapping to go stale. Using the shared names at every call site is what the other panels already do partly, for example UIEvent.SetDeliverInfo and WWWEvent.SetDeliverGoodsInfo. Finishing that approach keeps the codebase consistent.

The main risk is a change in behaviour hidden inside a rename. Each shared member must carry the same value as the literal it replaces, or the sender must be changed along with it. Otherwise a panel silently stops receiving its event. I still need to confirm, one by one, that AuctionInfo, NeiliInfoShow, ShowStr, CountDownListener and AuctionItemInfo match 19, 180, 51, 15 and 7. I also need to confirm that AreaCode.WWW is 4. Any event that does not exist in the shared definitions yet has to be declared there, probably including IsDeliveGoods, GetQiangGouItemInfo and the purchase-history events. The switch labels need these members to be compile-time constants, so they must be const and not static readonly. The comments that mention the old names, including the class summary and the countdown note, should be reworded to match.

A test should raise each shared UI event and check that the panel reacts. AuctionInfo should start row creation. NeiliInfoShow should copy PlayerInfoStatus.userinfo.Wes into neiliText. ShowStr with a non-null message should set noticeText. It should also check that a countdown reaching zero dispatches CountDownListener to the WWW area, and that clicking an auction row dispatches AuctionItemInfo with that row's id.